For the sloped-base plate foundations ("板式直柱斜坡底板基础" and "板式斜柱斜坡底板基础"), the groundwater planes come out wrong in the 3D view. Whether a water level counts as lying under the foundation is judged from step depths, which these foundations do not have. Also, the high-water plane can be drawn narrower than the base plate. Each water plane should span the full base width L1 and be judged against the sloped base's own depth, so the model matches the design.

For these two sloped-base types, the code decides how to draw each water plane, high (dxs_g) and low (dxs_d). It compares the level, converted from metres to millimetres, with (ch - eh) + ajh[TJN - 1]. ajh is the cumulative depth of the last step, which belongs to stepped foundations. A sloped base plate's depth is H1 + H2, so ajh probably holds nothing meaningful here, and the "below the foundation" test fires at the wrong level. The else branch for the high water level also passes jl[TJN - 1] as the plane's second dimension. The low-water branch already uses L1 there, so the two planes do not match, and jl is again step data.

I want to keep the existing structure and only swap the inputs. I will use H1 + H2 as the base depth in both conditions and L1 for both sides of the high-water plane. That matches how the drawing entry point already treats these types, with the ground width taken as L1. Giving the sloped types their own depth is a smaller change than filling ajh and jl for them. The comparison stays strict, so a level exactly at (ch - eh) + H1 + H2 still gets the plane cut to cw. I also need to bring in App.Drawing, as the sibling files do, probably for the drawing helpers this file now relies on.

A test should load a sloped-base model twice. With a water level between the column bottom and the base bottom, it should find the plane spanning L1 with the cw cut. With a level below H1 + H2, it should find the plane with the 0.1 hole. In both cases the plane must span L1 by L1.